When a brick test is judged on two measured/standard pairs, the result is reported as 合格 if only one of the pairs meets its standard. It should report 合格 only when both pairs pass, so that a sample failing one requirement is not marked as qualified.

In the two-pair judgment overload, empty inputs still return an empty string. After that, the code calls CalculateHelper.JudgmentThanStandard on each standard/test pair and combines the two results with a logical OR. So a sample that meets the first standard but fails the second still comes back as 合格. The comment above the condition states this OR behaviour as intended, but a qualification verdict over two criteria should require both. The fix is to combine the pairs with AND and to reword the comment so it matches. I am not changing JudgmentThanStandard itself, because each single-pair check is correct. Only the way the two results are combined is wrong.

One side effect follows: short-circuiting now skips the second call when the first pair fails, which is harmless for a pure comparison. I still need to look at what the else branch returns and check that callers expect that result in the one-pair-fails case. Tests should cover four cases: both pass gives 合格, each single-pass case gives not qualified, and any empty argument gives an empty string.